The menu and tutorial test classes each build their own game setup: a temp prefs file, cleanup, and the code that writes earlier-session progress into prefs. This duplicates what the shared game test base already does. It also means their commands skip the base's checks for an empty screen and for logged errors. The setup should live in one place, and every test should get the same per-command checks.

Today MenuTests implements IDisposable on its own. It keeps a "pd_menu_" temp prefs path, resets Host and deletes the file in Dispose, and has a private Saved helper that writes int, float or string entries through PlayerPrefs and saves them. TutorialTests does the same with its own Game field. LevelTests already derives from GameTest but has its own LevelFromMap, which takes an Action for extra prefs. I want GameTest to own the prefs file, the Game g, Saved, and a LevelFromMap that takes a seed and (key, value) pairs routed through Saved. It should also hold WaitUntil and WaitForText, so the level suites can share them.

MenuTests then only has to change its base class and drop its own prefs path, its Dispose and its private copy of Saved. Its calls to Saved keep the same shape because the helper becomes protected with the same signature. Dispose now calls File.Delete without an Exists check, which is fine because deleting a missing file does not throw. TutorialTests should move to g and Do, so taps also go through the error check. I will fold its separate explanation-step test into the full run: wait 10 and tap 01_b2 should leave step 5 in place with no ship dock offered.